Each file row in the encrypt utility's file list is too wide for the panel that hosts it. This probably produces a horizontal scrollbar or clips the row. The row and its path label should be narrowed so the full row fits, while the file name column keeps its current width.

Right now the row control sets its own Size to 740 by 36. It holds two labels. The file name label sits at x 10 and is 260 wide. The path label, which shows fileCopyPath in step 1 and fileEcodedPath otherwise, starts at x 280 and is 450 wide, so it ends at 730, just inside the 740 width. The row is probably wider than the flow layout panel it is added to. I still need to check that panel's width.

I'll cut 100 pixels from both the row and the path label, giving 640 and 350. The path label then ends at 630 and keeps the same 10-pixel right margin. I could shift the labels or shrink the name column instead, but file names are short and paths are long and already likely to be cut off, so the path column should give up the space. Long paths will truncate sooner, and the Text still holds the full path. When checking this, I should confirm that rows in the flow panel show no horizontal scrollbar in either step.